The test-result enum's members are being renamed across the data model so that reported verdicts use the new pass, fail and aborted naming. This test case still refers to the old names for pass and fail, so it no longer lines up with the rest of the project and won't build. The verdicts and descriptions it reports must not change.

This test case sets its sub-test verdicts through UpdateTestResult with TestResult.Passed and TestResult.Failed. qITest1 passes when the RP mode ParamValue is 4, and again when the packet after CFG has the expected msgType. qITest2 fails when the BSUT does not detach in time. The sibling test cases are switching to TestResult.PASS, TestResult.FAIL and TestResult.Failed_AbortedTest, and the enum itself probably changes elsewhere, so every old reference has to move with it. I could keep the old names as aliases with the same values, but then ToString on a result would be ambiguous and two spellings would remain in use. A plain rename is cleaner.

The mapping is one to one: Passed becomes PASS and Failed becomes FAIL. Branch conditions and description strings stay as they are. I still need to look for other places that use the old names, including direct assignments like qITest2.TestResult = ... and equality checks. A test should confirm the project compiles and that each branch gives the same verdict under its new name.